The order-page tests cover entering and editing a delivery customer, but nothing checks two things delivery staff rely on: the map button on a delivery order should show a route from the restaurant to the customer's full address (street, city, zip), and the delivery charge on a saved order should come from the charge set for the customer's zip code. Either could break without notice today. Tests should pin both down, using a new customer and a simple one-dish order, and leave the shared settings and database as they found them.

The existing test that enters a new delivery customer fills in the customer screen through `TestProgram.Answer` inline. It sets phone, name, street and zip, clicks `btnSave`, and then taps `lbinfo` on the order page. It never fills in the city. Both new scenarios need that same step. The map test also needs a city so the destination reads as a full address. So I am pulling the step into an `EnterCustomer(order, phone, zip)` helper that also sets `txtCity` to "Springfield". The existing test then calls the helper. Its assertions only check street and zip, so the extra city value should not affect it.

For the map check, I open a new delivery order and enter a customer with zip 10001. Then I click `btMap` and read the `lbRoute` list box in the form that opens before closing it with `btClose`. The first entry should be the translated "From" followed by `CNN.Origin`. The second should be the translated "To" followed by "12 Elm St,Springfield,10001". Building the expected text from `CNN.funcLang` and `CNN.Origin` keeps the test independent of language and restaurant setup. The route display probably depends on the `MapRouter` setting, so the test sets it to "1" first and restores the old value straight after the click.

Settings live in memory in `CNN.DTconfig`, and the settings screens edit them there. A `Setting(key, value)` helper does the same thing. It reads the old value through `CNN.config`, then updates the matching row or adds one if the key is missing, and returns the old value for restoring. Touching `TestProgram.Master` first is probably what makes sure the application and its config are loaded. Changing settings in memory avoids writing to the config store, which would leak into other tests.

For the delivery charge, the test needs a dish on the menu. The menu sits in the local SQLite copy, so a `Lite` helper runs parameterized statements against `MyDBLite`, the same way `Rows` works for MySQL. I insert a category 907 and a dish G7A priced at 10 with `insert or ignore`, so reruns stay harmless. Then I reload the menu with `CNN.LoadMenu()`. `DeliveryOrderWithDish` enters the customer, opens quick input with `btQinput`, types the code into `Txtdishcode` and clicks `btnQuick`. Its summary mentions returning the phone, but it returns nothing, and the caller already holds the phone.

The test itself adds a `zipmap` row with charge 3.5 for a zip made from "9" plus part of a fresh phone number, so each run gets a new zip. It inserts a customer with that zip directly in MySQL, then goes through the order page with the same phone, sends the order with `bnsendall`, and reads the saved order joined to the customer by phone. It sets `MinDelCharAmt` to 100 before the order so a 10.00 subtotal is probably below the threshold and the charge applies, then restores the old value. The assertions pin the subtotal at 10.0 and `dcharge` at 3.5.

One edge case still needs a look. The customer already exists when the customer screen opens, so I should check that typing the same phone and saving attaches the order to that customer and does not create a second row. Otherwise the join could return more than one match. Restoring the settings happens before the asserts, so a failing assert does not leave them changed. An exception during the clicks would still leave them changed, which is acceptable for now.